The header wrappers allocate and free their native blocks using hard-coded byte counts such as 408. If a native header struct's layout changes, these numbers silently fall out of step, risking overruns or mismatched frees. Sizes should always track the actual struct definitions.

Right now JwkHeader's constructor asks Module1.@new for 408 bytes and then runs the native initializer in that block. The catch path and the disposal path each pass the same literal 408 to Module1.delete. The figure is only correct while CJwkHeader happens to be 408 bytes. Nothing ties the literal to the type, so a layout change would make the initializer write past the block, or make delete receive the wrong size. I'll replace every such literal with sizeof(CJwkHeader), cast to ulong, so allocation and both frees derive from one source of truth. Hoisting a named constant would still leave it disconnected from the struct, so I won't do that. The comments that mention 408 bytes probably need updating too.

The same pattern shows up for the Jwc, Jws, Jww and JwwClip headers and in the readers, so those get the identical treatment. I'll also keep an eye out for remaining literals elsewhere. A useful test would allocate and dispose each wrapper, including the constructor's failure path, and confirm that new and delete see matching sizes equal to sizeof of the struct.